The Helper class stores whether a helper is inside the town hall in a field spelled `_isAtTownhall`, while everything else around it writes "TownHall". The inconsistent casing makes the field harder to find and read. It should follow the same TownHall spelling, with behaviour left unchanged.

Helper tracks town hall state in a private bool, `_isAtTownhall`. A property getter returns it, the method that sends the helper back onto the raft sets it to false, and the method that sends the helper into the town hall sets it to true. Every neighbouring identifier spells it TownHall: `_hasVisitedTownHall`, `_timeToLeaveTownHall`, `TOWN_HALL_STAY_TIME`, `VisitTownHall`, `GetEntranceObj` on `townHall`. This one field is the odd one out, so a search for "TownHall" misses it.

The fix is to rename the field to `_isAtTownHall` and update all three uses in this class: the getter, the assignment in the leave path and the assignment in the enter path. The field is private, so nothing outside Helper should reference it directly, but I still want to check whether any serialization or reflection looks it up by name. The public property name stays as it is. Since only the name changes, no test should see a difference. Entering and leaving the town hall should still flip the property's value exactly as before.